The `UpdateAdresy` method takes a parameter called `nazwa`, but the value is written to the `[url]` column, and a comment has to warn readers of this. Callers can easily pass a name where a URL belongs. The parameter and comment should say plainly that the argument is the address's URL.

Right now `UpdateAdresy(int id, string nazwa, bool deleted, string kraj)` builds an OleDb UPDATE that sets `[url]`, `[deleted]` and `[kraj]` for a given `[id]`. The first parameter bound is `nazwa`. So a name-sounding argument ends up in the url column. The inline comment admits the mismatch instead of fixing it. The behaviour is not wrong as such, but the signature misleads anyone reading a call site. I am renaming the parameter to `url` and trimming the comment down to the positional binding order: url, deleted, kraj, id. OleDb ignores parameter names and binds by `?` position, so that order is what really matters.

The SQL, the parameter types and the order all stay the same. Positional call sites keep compiling. Any caller that uses a named argument `nazwa:` would break, so that still needs a search. This is the same kind of naming cleanup as the toolbar separator and `NowaWiadomoscZSzablonu` renames. A test should check that the first argument lands in `[url]` for the given id.